The analysis API client returns untyped objects from GetInvoiceComparatorByUserId and GetPurchasingInvoicesByUserId. Callers have to cast or re-parse the payload themselves to read invoice comparison data, which is awkward and error-prone. These two calls should return strongly typed invoice comparator records, so that consumers get compile-time checking and no longer need manual conversion.

Right now the interface declares both invoice calls as Task<object>. The implementing client passes object to its generic Get, so the JSON comes back loosely typed. Both endpoints take the same userId, fromDate and toDate arguments and probably return the same shape of data: a collection of invoice comparison rows. The shared contracts already have a suitable type, InvoiceComparatorDetail, in EvraTo.DataServices.Shared.Contracts.Accounts. So I will declare both methods as Task<List<InvoiceComparatorDetail>>, import that namespace, and change the generic argument in the implementation to match. The query strings stay exactly as they are. Defining a new DTO in the framework would duplicate the server contract, and using the shared one keeps client and server aligned. I am doing the same kind of tightening in the SSMarine and work-basket clients.

Any caller that currently casts or re-parses the object result needs a look, because that code will either break or become redundant. A test should point the client at a stub returning a JSON array of invoice rows. It should check that both methods deserialize that array into InvoiceComparatorDetail items with the fields filled in. It should also check that an empty array gives back an empty list.